The "items of type T" lookup on UI items does not reach into an item's command containers: its toolbars, button bars and menus. So buttons and other items living there are never found. It should return them too, as part of the same depth-first walk.

The recursive Collect walk adds each item that is of type T. For a GridUIItem, and only when includeModels is set, it descends into RowTemplateItems. The rest of the method, which I need to re-read, probably descends into the items of complex items and the sub-items of the others. What it never touches is item.CommandContainers. Anything hosted in a toolbar, button bar or menu is therefore invisible to callers looking for, say, all buttons.

I'll recurse into CommandContainers right after the typed check. That keeps parents before children, and the existing visited set still guarantees each item once, even if a container is also reachable some other way. I pass includeModels and includeDisposed through unchanged. CommandContainers can be null, so I guard against that. The doc comment needs to list command containers among the children. A test should find a button inside a toolbar, return it only once, and keep the parent-first ordering.